The migrator's importer for this document type no longer builds against the updated domain model. The model no longer lets callers assign the project, environment and tenant references one by one. The importer needs to compile again and must keep remapping those references to destination ids during import.

Right now, after calling base.Convert, the importer assigns ProjectId, EnvironmentId and TenantId one at a time, each through context.IdentityMap.RemapOptional. It still remaps UserId and keeps the original id when the map has no entry, and it also remaps RelatedDocumentIds and the message references. The updated model puts these three references behind a single method, ChangeSpecialRelatedDocumentReferences, which takes project, environment and tenant together. Some of the other importers I am touching follow the same pattern and switch to Change* methods, such as ChangeLifecycleId and ChangeEnvironmentIds.

The plan is to remap all three with RemapOptional, the same call as today, and pass them in through that one method. That way an unmapped id still becomes null, as it does now. The UserId fallback, the RelatedDocumentIds remap and RemapMessageReferences stay as they are. A test should confirm that mapped project, environment and tenant ids come out remapped and unmapped ones end up null, that an unmapped UserId keeps its source value, and that an existing document is still returned as-is.